The data page's web methods carry variable names that mislead the reader. The SQL text in each method is held in a variable called query_ge, with no clear meaning. In getProductsForShift and getAvailableProducts, the converted shift ID sits in a variable called lineId, even though it is bound as @shiftId and has nothing to do with a line. In the same method, a comment also repeats what the code already says. I want these names to say what the values are, and I want behaviour to stay exactly as it is. This matches the naming cleanup going on in the neighbouring pages.

The method that looks up shifts for a date stores its SELECT in query_ge. It passes that to Utility.GetItemsWithQuery with a @shiftDate parameter, then builds a dictionary that maps ShiftNo to ID. getProductsForShift and getAvailableProducts each call Convert.ToInt32 on the incoming shiftId and store the result in lineId. They bind that value as the "shiftId" SqlParameter, which feeds WHERE [Plan].ShiftID = @shiftId. The value really is a shift ID. ProductInfo also has a LineID column that both queries select, so calling the shift ID lineId makes a reader think the filter is by production line. That is the real problem here. The query_ge name is just unclear, and the other pages are moving to a plain query as well.

I'll call the SQL string query in all three methods. For the converted number I'll use id, because the method parameter already takes the name shiftId. Reusing shiftId would shadow or clash with it, since it is a string. Calling it something like shiftIdValue would be clumsy. Inside methods that handle only one shift, id is clear enough. The SqlParameter name "shiftId" stays as it is because it has to match @shiftId in the SQL. The SQL text itself, including the odd formatting of the NOT IN subquery, also stays the same.

The comment in getProductsForShift currently explains that the value is the shift ID bound as @shiftId. Once the variable no longer says lineId, that explanation is redundant. I'll cut it to the part that still matters: Convert.ToInt32 throws when the shift ID is not a number. The comments about culture-dependent Convert.ToDateTime parsing and about ToDictionary throwing on duplicate ShiftNo describe behaviour that doesn't change, so they stay.

Edge cases don't move. A non-numeric shiftId still throws in both product methods. A date string in an unexpected format still fails in Convert.ToDateTime. Duplicate ShiftNo values on one date still break ToDictionary. The renames are local to each static method, so nothing else in the file refers to them. The sibling pages are getting the same query rename and clearer table-row names on their own, so this file only needs its own edits.

No behaviour changes, so a test should confirm the output stays the same. For a known shift, getProductsForShift should return the same planned products as before. getAvailableProducts should return the products not planned on that shift. The shift lookup for a date should still return the same ShiftNo to ID map. A non-numeric shiftId should still raise the same conversion exception, and the project should still compile.